The fail dialog still looks up screens through the old fixed list of screen-name constants. The screen registry now keys every screen controller by its name, which is the class name unless the scene sets one. This dialog needs to use those same names, and it must still compile inside a screen class. The behaviour must not change. When the player has no money it returns to the main screen. Otherwise it closes the sub-view for the current fight type and goes back to the map for PvE, or to the main screen for anything else. Other screens are being moved over the same way.

Today UI_MsgFail reaches every screen it touches through DataMng.s_instance.mUI, indexed with members of uiName such as uiName.UI_Main, uiName.UI_FightPVE, uiName.UI_FightGame, uiName.UI_MapGo and uiName.UI_FightFun1 through 6. DataMng now holds mUI as a dictionary from string to BaseUI. Its Start fills it by walking every BaseUI in the scene. Each screen is stored under its uiName, and when that is empty the class name is written into it. So a string key equal to the class name, or to the name the scene gives, is what finds a screen. There is also a naming clash. BaseUI probably has a uiName member now, and UI_MsgFail derives from BaseUI. Inside the class, the simple name uiName then most likely binds to that inherited string rather than to the old constant holder, so uiName.UI_Main would not compile.

The simplest fix that matches the registry is to index mUI with string literals: "UI_Main", "UI_FightPVE", "UI_FightGame", "UI_MapGo" and "UI_FightFun1" through "UI_FightFun6". UI_MyInfo, UI_MsgGiveUp and UI_MsgChatInfo get the same treatment, and DataMng itself uses mUI["UI_Begin"] and mUI["UI_Main"]. I could instead qualify the old holder with a namespace or rename it. But that keeps a second list of names that has to be kept in step with the registry, and the registry already derives names from the classes. Using plain strings keeps one source of truth.

The cost is that a typo now fails at runtime with a missing-key exception, not at compile time. Each literal has to match a class name exactly, or match whatever name the scene sets. I need to check that the UI_FightFun1 to UI_FightFun6 screens and UI_MapGo are present in the scene so they get registered at all. The control flow stays the same. The id == 0 branch still shows main, hides the PvE and game screens, hides itself and shows the "Fail_empty" message. The fight-type branch still hides the matching fun view, then either PvE plus MapGo or Main, then FightGame and itself. Every other file still using uiName.X has to move over too, and the old constant holder can go once nothing refers to it.

A test should load the scene so the registry is built. It should then drive this dialog with a fail message whose id is 0 and check that UI_Main is shown while UI_FightPVE and UI_FightGame are hidden. For each FightType it should check that the right fun view is hidden. For e_pve, UI_MapGo should be shown, and for the other types UI_Main should be shown. It should also assert that every key looked up here exists in mUI.